When a receiver, combiner, demodulator or tape setting is changed from a system line and the remote system rejects it, the line gives no sign: the user is not told, and the value shown may no longer match the hardware. Each kind of channel on the line should react to a rejected setting so the operator learns it did not apply and the display stays honest. The line must also keep enabling and disabling itself correctly under the library's current names for the connected and not-connected states.

Today the line subscribes only to `SettingChanged` on every channel it builds: receivers in `rxChannel`, combiners in `cmbChannel`, demods in `demodChannel` and tapes in `tapeChannel`. A successful change flows back through `RxChannel_Changed`, `CmbChannel_Changed` and the rest. A failed change raises nothing the line listens for, so it is silently lost. The channel classes probably expose a `SettingFailed` event for this. I will subscribe to it next to each `SettingChanged` hookup, with one failure handler per channel kind, so each handler can use the same index conventions as its "changed" counterpart.

One detail matters. The comment says `RxChannel_Changed` is attached to the universal channel once per receiver, so a single universal change runs it once per receiver. A failure handler attached at the same place will fire the same number of times. It therefore has to be idempotent and must not pop one message per receiver. Each one probably should re-read the channel's current value (through `readCombiner`, `readTape` and the like) rather than trusting what the user typed. The handlers themselves still need to be written.

Separately, the status handler compares against `SystemStatus.SYSTEM_CONNECTED` and `SYSTEM_DISCONNECTED`. The library now names these `CONNECTED` and `NOT_CONNECTED`, so I switch to those and keep the `IsEnabled` behaviour unchanged. Tests should check that a rejected setting on each channel type reaches its handler and leaves the displayed value matching the channel. They should check that a universal failure is reported once. They should also check that connect and disconnect still toggle `IsEnabled`.